Adding a new row to the table-field definitions grid leaves the flag and number columns that addNewRow does not fill, and DatumVervallen, as null. The definitions table needs a value in those columns. New rows should start with 0 there and 01-01-2000 as DatumVervallen.

Right now pubdtTabelVelden comes straight from dtAlgemeen and becomes both the grid source and the table that addNewRow writes into. A DataTable filled by a reader has no column defaults, so every column that addNewRow leaves open stays DBNull. That covers the flags such as TabelVeldPrimary, the number columns and DatumVervallen, and the definitions table in ZendatixTabelVelden expects real values in all of them. In the addNewRow path I am also filling DBNull non-string, non-date columns with 0 just before the insert. Putting DefaultValue on the loaded table as well means rows created through the grid already hold 0 too, the same value the table stores.

The rule is that every column whose type is neither string nor DateTime gets default 0. DatumVervallen is the date that counts, and its default is 01-01-2000, which the table uses for "empty". I guard it with Columns.Contains, because a failed query returns a DataTable with no columns. A test should add a new row and check that the flag and number columns come back as 0 and DatumVervallen as 01-01-2000.